The FLD trace-info code no longer reliably finds its trace-name format strings: the bare `Resources` name is now ambiguous or points at the wrong thing. The cell-temperature and signal-channel trace names should keep coming from the FLD project's own string resources.

The FLD trace code builds two kinds of names from format strings reached through the bare name `Resources`. `_cellTemp.TraceName` uses `TraceName_CellTemperature_Format` with the tab label. `GetTraceName` uses `TraceName_Signal_Format` with the tab label and a channel number from 1 to 4. The same file already fully qualifies the shared `BELRARO.CBM20A.CommonData.Resources.UnitString`, so more than one `Resources` is in play. As sibling modules gain their own `Resources` namespaces (Oven imports one), the short name probably stops binding to the project's properties class, or becomes ambiguous.

I'll qualify both uses as `Properties.Resources`. That is the same form the new UVD trace-info class uses, so the detector modules stay consistent. A using alias would also work, but it adds more churn than two qualified references. The resource keys and format arguments stay the same, so the output should not change. I still need to check the rest of the FLD project for other bare `Resources` uses. A test should confirm that the signal names contain the tab label and channel number, and that the cell-temperature name is built from the tab label.